Every hotel inventory controller action that reports a failure, or a plain "Toggled"/"Deleted" confirmation, wraps the envelope helper's result in an explicit cast before handing it to Ok. Some controllers cast to ApiResponse<object> and others to ApiResponse<object?>, so the same idea is written two ways. The casts are noisy and repeated dozens of times, and they probably draw nullability warnings. I want these actions, and their siblings in the other offline-inventory controllers, to pass the envelope straight to Ok. Clients must see exactly the same HTTP 200 replies, messages and success flags as today.

Today each save action in this hotel controller calls the service and, when result.Success is false, returns Ok((ApiResponse<object>)Envelope.Fail(result.Message)). On success it returns Envelope.Ok with a new SaveResultLong carrying only result.Id and the service's message. Each toggle and delete action turns the service's boolean into either Envelope.Fail with a fixed text such as "Failed to toggle room" or "Failed to delete offer", or Envelope.Ok("Toggled") or Envelope.Ok("Deleted"). Both of those are also cast to ApiResponse<object>. This pattern repeats for rooms, images, seasons, cancellations, meal plans, sales stops, pax age ranges and offers.

The cast adds nothing. ControllerBase.Ok takes an object and gives back an OkObjectResult, which converts implicitly to whatever ActionResult<T> the action declares. So the compile-time type of the argument has no effect on which overload is chosen or on whether the code compiles. Only the runtime object's shape reaches the serializer. The activity controller already casts to ApiResponse<object?>, and I expect the envelope helpers to produce that type. That would make the cast to ApiResponse<object> here differ only in a nullability annotation, which does not exist at runtime. Before editing I still want to check what Fail and Ok actually return. The point of the cleanup is that the value handed to Ok is exactly what the helper built.

I am not changing the helpers to be generic, and I am not narrowing the declared return types of the save actions. The save actions declare ApiResponse<SaveResultLong> but send an object-typed failure envelope on the failure path. The comment above the first save already says the declared type describes only the success reply. Reworking that would change the API description and possibly the clients, which is a separate decision. Here I only drop the casts and leave every branch, status and message text as it is.

The edge cases are mostly about behaviour that must not move. A failed save passes result.Message through unchanged, even if the service leaves it empty or null. Toggles and deletes never return the resulting active state. Every branch answers with HTTP 200, and the success flag inside the envelope is what the client reads. None of that depends on the cast. I do need to confirm that no action relies on the cast to pick between overloads, since an ambiguity there would only show up as a compile error.

The same cleanup belongs in the other offline-inventory controllers: the hotel masters controller (facilities, amenities, board types), the transfer controller (routes, prices and the other groups), and the activity controller. Some comments there describe the failure payload as "cast to ApiResponse<object>". Those need rewording so they describe the payload as an ApiResponse<object?> without claiming a cast. I should also search the rest of the project for the same cast pattern so the style ends up uniform rather than half converted.

A test should pin the wire format. For one save, one toggle and one delete action, it should check that a failing service yields HTTP 200, a false success flag and the expected message, for example "Failed to delete room" or the service's own save message. A succeeding save should return data containing just the Id, such as 42, along with the service's message, and toggle and delete should return "Toggled" and "Deleted". Checking the serialized JSON rather than the CLR type shows that clients see no difference.